Doing the Vangelico jewel store job a second time in one session does not behave like a fresh robbery. The cash secured the first time seems to carry over, so a second run could pay out again without a new theft, or pay the old take plus the new one. A second robbery should start clean: nothing is paid just for going back to the factory, the store's map blip returns, and the payout covers only the cases emptied in that run. Please add test coverage for a repeated robbery alongside the existing single-robbery test.

The existing jewel store test, SmashingACaseAddsCashUntilItIsEmpty, covers one robbery from end to end. It goes to the store and expects "Ok you have got 100 seconds". It checks that 14 markers are within 20 units, holds Context at the case for 600 ticks, and counts the "Cash Secured" grabs, expecting 12 to 24. It then waits for the alarm and checks wanted level 4 and a Swat01SMY spawn. Finally it clears the wanted level and calls AssertPaidAtTheFactory. The cut is checked against the grab count. Nothing checks what happens when the player starts the job again in the same session, and that is where I expect the take and the mission state to leak from one run into the next.

I am moving that sequence into a static Rob helper that returns the cut. The first test calls it unchanged, and a new ASecondRobberyPaysOnlyItsOwnTake calls it twice. I could copy the steps inline, but a helper keeps both runs identical, and the cut-range assertion then applies to the second run's own grab count. That makes the range check the thing that catches a carried-over take. The Fleeca, Pacific Standard and Paleto test files get the same shape, each with its own Rob, so the suite reads the same across heists. The script fixes that reset the per-robbery state live in other files, and I still need to confirm they clear the secured cash, the passed state and the blip on payout.

Between the two runs, the test starts the robbery again but goes straight to the factory and ticks 60. It asserts that no "Passed" text appears and that Game.Player.Money still equals the first cut, so an early arrival pays nothing. It also asserts that the blips list includes "Vangelico Jewel Store", which shows the mission is set up again rather than left finished.

The second Rob then has to pass every single-run assertion once more. Those are the 100-second prompt, the 14 nearby markers, the 12 to 24 grabs, the alarm, wanted level 4, the SWAT spawn and a payout within the range for that run's grabs. A leftover take from the first run would push the second cut out of its range, and stale markers or mission state would probably break the earlier checks.